Some local names in the QR service plugin mislead anyone reading it. In `CashCheque` the order is called `cassOrder`, and the cheque-printing path builds an XML document in variables named `sb`, `bef` and `aft`. The name `sb` suggests a string builder, but it holds an `XElement`. In the payment-sum retry loop, `currOrder` and the comment "try to re-get the order" describe the stored QR record as if it were an order. The names and that comment should say what the values really are, so the code is easier to follow and review. Behaviour must not change at all.

`CashCheque` looks up the order by id and keeps it in `cassOrder`. It then checks whether any payment's type name matches the plugin's `PaymentType`. When cash links are not in use, a later block builds a `doc` element. It holds a sized "before" block with centred text, a `qrcode` element with a size attribute, and a sized "after" block. That element is either returned as the `AfterFooter` of a `BillCheque` or sent to the report printer. Its variables are `sb`, `bef` and `aft`. In the other file, the retry loop reads `QrServicePlugin.Storage.GetData(order.Id)` into `currOrder`. If the record exists and is not fastfood, it passes that record's `sum` three times to `ChangePaymentItemSum`. Nothing is functionally wrong here. The problem is that the names point the reader at the wrong types.

I will only rename, and rewrite the one misleading comment. The order becomes `order`, the document pieces become `doc`, `before` and `after`, and the stored record becomes `data`. I am leaving the logic and layout alone so that reviewers can check line by line that nothing else changes. Every use needs updating, including the `AfterFooter` assignment, the `Print` call and the three `sum` arguments.

The one real risk is name collisions. C# rejects a local that reuses a name already declared in an enclosing scope. So I need to confirm that no other `order`, `doc`, `before`, `after` or `data` is in scope where these locals live. The block that checks `order is IDeliveryOrder` already uses an `order` of its own, and I still need to see which method it belongs to. It builds without errors only if nothing clashes. A test should confirm that the cheque XML has the same element order, attributes and text as before, and that `ChangePaymentItemSum` gets the same stored sum for non-fastfood records.